When I double-click "Ajouter la depense" on the "Nouvelle depense" form, the same expense can be saved twice. The second click can also leave an error shown on the form even though the expense was saved. One click or several, the form should save exactly one expense, show the success message once, and leave no error displayed.

The add button's handler is probably async. It starts the save and only closes or resets the form when the save finishes. A second click while the first save is still running goes through the same path. That can insert the record again, or it can fail against the first save and put text in the form's error label under the fields. The most likely fix is to ignore clicks while a save is in progress, either by disabling the button or by checking a busy flag and clearing it when the save ends, whether it succeeds or fails. Adding a uniqueness check on the data would be the wrong place for this, because two real expenses can look the same. The handler still needs a look to see exactly where it awaits.

The test fills in "Taxi" and "2000" and calls PerformClick twice back to back. It waits until the expense grid has rows, then waits a bit longer so any late second save has time to finish. It then checks three things: the form's last Label is empty, the only message is "Depense enregistree avec succes.", and the database holds exactly one row in Depenses.